The condition classes for select, delete and update statements each report errors through a different helper, so the same mistake produces differently shaped exceptions depending on the statement type. In the select conditions, a column that cannot be resolved in its table is also reported as an invalid column type, which misleads anyone debugging a query. I want every condition class to report three errors the same way: too many operands, an unsupported component type, and a column missing from its table. Each should carry the same arguments it carries today.

In this file each select condition handles added components the same way. An operand goes into the first free slot. If every slot is already taken, the code calls ExceptionHelper.Instance.Component.ThrowOperandOverflow("component", component, this). A component that is neither an operand nor one of the accepted kinds goes to ExceptionHelper.Instance.Component.ThrowInvalidComponentType. That call passes the parameter name, the condition, and an array of allowed types. The array differs per class: one swaps SqlComponent for ComparisonOperatorComponent and another adds OperandCollection. When a field is turned into a select column, the table lookup sits in a try/catch. The catch calls ExceptionHelper.Instance.Column.ThrowInvalidColumnType(column.Name).

That last call names the wrong problem. The lookup fails because the column is not in the table, not because its type is wrong. The wider issue is that the sibling condition files each use their own entry point. The delete conditions go through ErrorHelper.Instances, with ThrowUnrecognized, ThrowInvalidType and Column.ThrowNotFound. The update conditions go through ExceptionThrower.Instances, with Condition.TooManyOperands, InvalidComponentType and Column.NotInUpdateTable. So three statement types report identical situations through three differently named paths.

I am moving all of them onto flat static methods on ExceptionHelper: ThrowComponentExists for a full operand set, ThrowInvalidComponentType for an unsupported component, and ThrowColumnNotFound for a failed lookup. I could have kept the nested Instance.Component and Instance.Column groups and pointed the other files at them. That keeps a singleton layer that only groups methods, and it would still mean editing every caller. Static methods are simpler to call and read the same in every file. I am dropping the name ThrowOperandOverflow for ThrowComponentExists, which says what the caller runs into: the slot it wants is already taken.

The arguments stay exactly as they are. That means "component", the component and this for the slot case, and the same per-class type arrays for the type case. In one conditions class the column wrapper is built with container instead of this. I am not touching that. After the catch, execution still falls through to new SelectColumnInTable(mySqlSelCol, ...). That only works because the helper always throws, so ThrowColumnNotFound has to keep that guarantee. If it ever returned, mySqlSelCol would be used unassigned or null. The control flow around these calls is not changing, only the target.

The other condition files get the same treatment at the same points. The update file's comments still describe rejecting a fourth operand. The old ExceptionHelper.Instance grouping, ErrorHelper and ExceptionThrower probably become unused once every caller moves. Each one still needs a check across the project before it is deleted. I also need to confirm that the new static methods build the same messages and parameter names the old ones did, so callers that catch by exception type or inspect ParamName keep working.

Tests should cover each select condition class for three cases. Adding one operand more than the condition holds should throw through ThrowComponentExists, with parameter name "component". Adding an unsupported component should throw the invalid-type error naming that class's allowed types, including the ComparisonOperatorComponent and OperandCollection variants. A field whose name is not in the table should produce the column-not-found error carrying that name, not an invalid-type error. Matching tests for the delete and update conditions would confirm that all three statement types now raise the same errors for the same mistakes.